The device-model container class for the HA_11_2D_0701_NMS8x radar will not compile. Several of its parts declare the same data-object fields, such as SensorModuleRadar_ActInstance, STD_LockingState_1 and SU_Length_1, so the compiler reports duplicate members. Each field should exist exactly once, so the component builds and dependency lookups by name still work.

DatasetParameterContainer is a partial class split over many files. This part declares SensorModuleRadar_ActInstance, SMR_ResetHistoryCtrl_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Sibling parts declare the same fields again, each with an identical name and type. C# rejects a second member with the same name across partial declarations, so the whole class fails to build. The comment above these fields says the names are referenced as strings by the dependency and refresh attributes. That means I must not rename anything. I can only drop the extra declarations.

In this part I keep SMR_MaxCountTarget_1, SMR_MaxCountUnknownTrack_1 and SMR_EchoHoldOn_1, and remove the duplicated shared ones. Another part still holds SMR_ResetHistoryCtrl_1. I still need to check that SensorModuleRadar_ActInstance and the STD/SU fields remain declared exactly once somewhere else. If they don't, the string lookups will fail at runtime, not at compile time. The sibling parts need the same cleanup. A test should confirm the class compiles, and use reflection to check that every name in the dependency and refresh attributes resolves to exactly one field.